The blob DTO code uses bare numbers for protocol details. The energy slots for health, psi power, stamina and oxygen are picked as indices 0–3. A leading type byte of 4 marks the max-energies section. A reader has to guess what each number means, and a change to the layout has to be tracked down at every spot. These values should be named in one shared place, and the bytes read and written must stay exactly the same.

Today this DTO reads the energy list and maps entries by position: index 0 is health, 1 psi power, 2 stamina, 3 oxygen, each giving Value and Max. On write it emits a leading byte of 4 and then another 4. The first 4 looks like a field-type tag for max energies. The second is probably the count of energy entries. I'm replacing the four indices and the tag with named members on the shared BlobConstants class: ENERGY_HEALTH, ENERGY_PSI, ENERGY_STAMINA, ENERGY_OXYGEN and FCS_MAXENERGYS. The character DTO gets the same treatment for its list limit and its allow-trade bit, so both files draw on one set of names instead of each keeping its own literals.

I'll leave the second 4 and the loop bound of 3 untouched. They are counts, not identifiers, and I'm not sure enough of their meaning to name them now. They still need a look later. The constants must keep the exact old values, and their types must still work as a list index and with AppendByte. A round-trip test should pin this down: serialize a known DTO, check that the first byte is still 4, then deserialize and check that every Health/Max pair comes back in the right slot.